DrawRect copies its graphics parameter into a one-letter local, `g`, and then uses that alias throughout. The extra name adds nothing and makes the method slightly harder to read. Tidy the method so it uses the parameter directly. Rendering, including the Debug tint, must stay exactly the same.

Right now DrawRect assigns `graphics` to a local `g` and does everything through it. It turns on antialiasing and high-quality pixel offset, then clears to transparent. In Debug it clears instead to a random translucent colour built from `rng`, and finally it calls `Path.Draw`. The alias does no work. It is not a conversion, a cached value or a using scope, just a second name for the same object. So I am dropping it and referring to the parameter everywhere. I am not renaming the parameter to `g`, because that would diverge from the overridden signature and lose the clearer name.

The only risk is mechanical. I must keep the order of the two mode settings, the clear, and the draw call unchanged, and I must not touch the Debug conditional or the `rng` calls. No other code refers to that local, so nothing else needs editing. A test would only need to confirm that rendering output is unchanged.